The ICMS analytic report reads wrong for invoices that carry more than one tax row. In the combined incoming/outgoing table, an open invoice shows its full accounting value in TributacaoBaseCalculo on every one of its rows, so the value is counted several times. In the per-invoice incoming listing, BaseCalculo and ValorImposto show only the last matching entry instead of the invoice total. An invoice with no matching entry repeats the amounts of an earlier invoice. Each open invoice's accounting value should appear once, and each invoice should show the sum of its own matching ICMS entries.

Start with the loop over tribEntradas that fills the combined table. It sets fecharNota to 0 on every row and raises it to 1 when NFFechamento is false. The existing comment says this makes an open invoice always show its accounting value in TributacaoBaseCalculo, and that the zero branch is never reached. An open invoice can produce several rows, one per tax treatment, so its accounting value lands on each row and gets summed several times. The outgoing loop over tribSaidas computes fecharNota the same way, so it has the same issue. I still need to check that its column filling uses fecharNota like the incoming loop does.

The fill code already seems to have a branch for the case where the value should be zero. It is probably keyed on fecharNota being 2, and nothing ever sets that value today. So the smallest fix is to track which NFAutoId values have already been seen in each loop. When an open invoice appears a second time, I set fecharNota to 2 and leave the column-writing code alone. Comparing against the previous row's id would also work, but only if rows of one invoice come back next to each other. I don't want to rely on the query's ordering, so I'll keep a set of seen ids. I'll use one set for incoming and a separate one for outgoing, because the two come from different invoice sources and their ids could overlap. Closed invoices keep fecharNota at 0 and never enter the set, so their output does not change. The first row of an open invoice stays at 1, so the value still appears once.

The per-invoice listing further down has a different bug. baseCalculo and valorImposto are declared outside the invoice loop and are never reset. Inside the loop over pnfe.NFE.Tributacoes they are overwritten, not added to, for each entry that matches the configured ICMS tax and treatment (either the AutoID equals tributacaoValor, or tributacaoValor is 0). The result is that an invoice with two matching entries shows only the last one. An invoice with none shows whatever the previous invoice left behind, as the current comment admits. I'll zero both values at the start of each invoice, before walking its entries, and add each matching entry into them. The detail rows in dtEntrada are still written per entry. Only the summary values in dr become totals. Both stale comments need rewriting so they describe the new behaviour.

Some edge cases to keep in mind. An invoice whose entries are all for other taxes, or that match no treatment, now shows 0 instead of borrowed numbers. When tributacaoValor is 0, every ICMS entry matches, so the total covers all of them. The dedup only applies inside a single call, because the sets are local to the method, which is what I want.

Tests should cover several cases. An open incoming invoice with two treatment rows should show its accounting value on the first row and 0 on the second. A closed invoice with two rows should keep its existing output. An outgoing invoice should behave the same way on its own, even when an incoming invoice shares its id. In the per-invoice listing, an invoice with two matching ICMS entries should show their summed base and tax. An invoice with no matching entry that follows one with amounts should show 0.